Three methods in TPieceBoard each copy the first piece's world position into a throwaway local called temp and then convert that copy into board-local coordinates. The extra variable adds noise to code that is already being tidied. The goal is to make the anchor-cell lookup read as a single step, with no change in behaviour.

In each of the three spots, the code reads pieceList[0] or list[0], stores its transform.position in temp, and passes temp to this.transform.InverseTransformPoint. Nothing else uses temp. The result, localPos, is then passed to grid.getCellFromPixel to find the anchor cell, with a null check after it. I'll pass the position straight into InverseTransformPoint and drop temp. The value and the order of evaluation stay the same, so localPos and the cell found from it don't change. I considered pulling the whole lookup into a helper, since the same two lines appear three times. The null handling differs at each call site, though: two return false and one returns, so I'll keep this edit local.

The edge cases stay as they are. An empty list would still fail when indexing [0], and the comment saying pieceList must be non-empty still holds. Existing placement tests should be enough, and a quick check that the same pieces still snap to the same cells would confirm nothing moved.